Two tokenizer bugs need fixing. In a multi-line raw string literal, an empty or short whitespace-only content line is rejected because it does not start with the closing line's indentation. It should count as an empty line. In interpolation holes, a second colon after the format specifier has begun should stay part of the format text, so a specifier containing colons works.

The raw-string reader loops over the content lines and throws the "Line does not start with the same whitespace…" error whenever a line fails `line.StartsWith(indentation)`. An empty line, or one holding only part of the indentation, fails that check, so an ordinary blank line inside the literal becomes a syntax error. My fix: when `indentation.StartsWith(line)`, I replace the line with `indentation` itself, which then passes the check and strips down to an empty line. This covers the fully empty line, since any string starts with the empty string. Whitespace lines that are neither a prefix of the indentation nor start with it still fail and keep the error. I still need to check that the `position` bookkeeping stays correct. It is advanced with the original line length before the substitution, so it should be unaffected.

In the interpolation scanner, any `ColonToken` at `parenthesisDepth == 0` sets `isFormatSpecifier`. I add `!isFormatSpecifier` so that only the first top-level colon starts the specifier. I need to check what the colon branch does beyond setting the flag. Tests should cover a blank line and a partial-indent line in a raw string, and a specifier like `{t:hh:mm}`.